The XML doc comments on SpecFolderPIDL and SpecFolder describe the null PIDL as "0". The parameter and return type are IntPtr, so callers reading the comments could compare against or pass an integer. The docs should say IntPtr.Zero so the contract matches the signatures.

SpecFolderPIDL returns an IntPtr, and its summary says it yields 0 when the shell call fails. SpecFolder takes an IntPtr pidl and says it fetches the PIDL for Folder only when pidl is 0. In C# the sentinel for IntPtr is IntPtr.Zero, and the docs should name it that way. Otherwise someone writing a caller may reach for a literal, which reads as an int rather than a pointer sentinel. The code itself probably already compares against IntPtr.Zero; I should confirm that before rewording, so the comment states what the code really checks.

This is a documentation-only change. The ownership rules stay as they are: the caller frees with CoTaskMemFree, SpecFolder always frees the PIDL it used, and it returns "" for virtual folders. I'm only swapping the wording and reflowing the lines. No behavior changes, so there is nothing new for a test to pin down.